The device id is read through JNI in several places: the ads helper's GetDeviceId, Constants.GetAndroidID, and the service authentication controller. These copies can drift apart. Every caller should get the same id that service authentication sends, from one place.

Right now the ads helper's GetDeviceId gets the content resolver from GetActivity() and calls Settings$Secure.getString for "android_id". Its comment says it does this "as ServiceAuthenController reads it." Constants.GetAndroidID repeats the same JNI steps, building its own UnityPlayer currentActivity. ServiceAuthenController already has a GetDeviceId with a doc comment saying it reads android_id through JNI, but it is private. That forces each caller to copy the logic. If the controller's version ever changes, the copies will silently send a different id.

I will make the controller's GetDeviceId public and have both the ads helper and Constants.GetAndroidID call ServiceAuthenController.Instance.GetDeviceId(). I keep the controller as the single source and do not move the JNI code into the ads helper, because authentication is what defines the id. This assumes Instance is available whenever these helpers run, which probably still needs a look. A test should check that both wrappers return exactly what the controller returns.